Dead agents still take on a new enemy when something hands them one. After an attack, the flag saying an attack is due stays set until the next check, so the agent can act as if it may strike again at once. Removal of an agent is also never logged, which makes deaths and despawns hard to follow.

Today `SetEnemy` only returns early when the enemy is already the current one. A dead agent, such as a killed animal a hunter is keeping, can still go through `ResetEnemyObject` and get a fresh enemy. I will also return early when `dead`, so a corpse takes no new enemy. A guard in each caller would be easy to miss in one of them. `SaveAttackTime` records `m_lastAttackTime` but leaves `Conditions.ATTACK_TIME` set. Since that condition probably means "enough time since the last attack", it is stale as soon as an attack lands. Clearing it at the moment the time is saved keeps the two in step, so nothing has to wait for the next condition refresh.

I will also log in `OnDestroy` before `Game.instance.RemoveAgent`, next to the new animal logs. Tests should pin down three things. A dead agent ignores `SetEnemy`. `ATTACK_TIME` is gone right after `SaveAttackTime`. A killed animal is destroyed and removed once the hunter's hold is released, with no exceptions along the way.